Remove some needless temporary variables in the video analysis code. Two places compute the width-to-height ratio through a throwaway float local, and the pause-time loop copies its loop variable before truncating it. The goal is easier reading with identical behaviour.

Two polling loops compute initialRatio. Each sleeps 100 ms, casts videoWidth into a local iV, divides by videoHeight cast to float, and retries while the result is NaN and count stays above zero. The local has no other purpose, so I'll write the division inline with both operands cast to float. The arithmetic, the NaN check and the retry bound stay the same. In the pauseTimeList loop, startTime is copied into time only to be multiplied and truncated to three decimals, so I'll truncate startTime directly.

These are pure refactors. Float division and Math.Truncate give the same results either way, and NaN still comes out when both dimensions are zero. Before dropping time and iV I need to confirm nothing later in those scopes uses them, or the build breaks. No new test is needed. The existing behaviour around ratio polling and the truncated pause times should simply stay unchanged.